The company-settings conversion declares the wrong set of lists it depends on. Its own company record, price levels and ship methods are missing. It names chart of accounts, tax authorities and exchange rates, which its import does not read. The list is also out of order, so the loader may not have everything this converter reads ready when it runs. The dependencies should match what the import actually reads, in the order it reads them.

Today the Dependencies getter builds a list of ChartOfAccount, PayrollItem, TaxCode, TaxAuthority, ExchangeRate and ToDoNote. Its comments still justify each entry with older reasons. Walking ImportRecords, it reads price levels, tax codes (tax authorities come out of the tax code table, so they need no entry of their own), ship methods, to-do notes and payroll items, in that order. The converter's own Company entity is not in the list at all. The other converters are being brought to the same rule: own entity first, then the tables read. The chain start now comes from the first entity of the list instead of a hard-coded ChartOfAccount, so the order here carries weight.

I will rebuild the list as Company, PriceLevel, TaxCode, ShipVia, ToDoNote, PayrollItem. I will replace the stale per-entry comments with one comment stating the rule, so the list cannot drift quietly from ImportRecords again. I am not trimming to a minimal set or sorting alphabetically, because order is what the rule is about. If a list such as ship methods has no table in the reader, the adapter factory now returns an empty adapter for any defined entity instead of throwing, so the chain still completes. A test should pin the exact contents and order of Dependencies, with Company first and no TaxAuthority, ExchangeRate or ChartOfAccount entries.